The Voron driver job tests have two gaps. The zone test never checks the "confirm all" action, which is meant to clear several pending alarms at once. It only covers clearing them one at a time, so a regression there would go unnoticed. The settings-change test, after switching the driver to a new panel port, sleeps for a fixed time and fires a single alarm. This makes it flaky when the reconnect is slow. Both should be covered reliably.

Right now the zone test raises alarms one at a time, confirms them, and asserts that `_panel.Branches[1].Zones[0].Alarms` is empty before disarming. I want to add a step in the same place, after the single confirmations and before DISARM. It raises alarms 1 and 2 on branch 2, zone 1. It waits until the zone's states include both STATE_1 and STATE_2, then calls `PerformAction` with "CONFIRM_ALL". It waits for both states to clear and asserts that the panel's alarm list is empty. That last assertion matters because it shows the action reached the panel itself, not just the driver's view of it.

The settings test applies a new port pointing at a second `VoronPanel`, waits 500 ms, raises alarm 4 on zone 1.1 once, and waits for EVENT_4. The driver only sees events after its new connection has read the snapshot. If that takes longer than the delay, the single alarm is lost and the test hangs or fails. I could simply lengthen the delay, but that only makes the race rarer and slows the test. A better approach is to resolve the Zone 1.1 uid first, then repeat the alarm every 200 ms until `_messages` contains an `IEvent` with Id EVENT_4 and that uid. To fail clearly instead of looping forever, I assert that the iteration count stays under 50.

Repeating the alarm may produce duplicate events. That is harmless, since the loop only checks that at least one event exists. A comment should explain why the alarm repeats, so nobody puts the sleep back. The DeleteUnit check at the end stays as it is.